In the PAC unit properties dialog, kitchen units (kind 51) that have required parts show the 必須部材変更 button, but clicking it does nothing. Once a unit is placed, the user cannot change which required part it uses without going back through 品番変更. Clicking the button should ask for the required part the same way 品番変更 does. The unit's required-part rows in the selected-parts list should then show the new choice with its name and number. Cancelling should leave everything as it was.

Today `Chk_Hitu51` hides `cmdHitu51` and shows it again only when `gintKisyuNo` is 51 and `getRACBuzai_Hitu(strHinban)` returns more than zero. Nothing in the dialog handles the button's click, so the button has no effect. `getRACBuzai_Hitu` appends to `frmMain.flexBuzai_Hitu2` rather than refilling it. If the check runs more than once, or after 品番変更 has already filled that grid, rows for earlier units probably pile up. Any choice made from that grid would then be wrong.

The first change is in `Chk_Hitu51`. It resets `frmMain.flexBuzai_Hitu2.Rows.Count` to 1 before calling `getRACBuzai_Hitu`, as 品番変更 fills it. When the button is shown, its text is set to 必須部材変更 and its Tag to "Multi_Off". The Tag carries the mode: `mintMultiSw` becomes 1 for "Multi_On" (設置場所変更) and 2 otherwise. The button can then serve that other purpose later without a second control.

For the click, I reuse `frmSelectBuzaiHitu` rather than building a picker inside this dialog, so the user sees the same list as under 品番変更. In mode 2 its Load fills `lstTokuHitu2` with the hinbans of the `Bu_Flg` 1 rows that have a 4-byte choice code. It fills `lstSyuCode2` with those codes in the same order and preselects the ticked row, or the first one. After OK with a selection, I walk `flexBuzai_Hitu2` and tick only the choice rows whose code matches the chosen one, unticking the rest. The Load reads the code through `flexBuzai_Index.SyuCode2` and the tick through `SelectSw`. My handler uses columns 9 and 3, so I still need to confirm that those indexes match.

I considered editing the selected-parts rows in place, but a choice can change which rows are ticked. Instead I remove every `flexSelectBuzai` row whose column 3 is 31, counting down so removals do not skip rows. Then I append one 必須 row per ticked `flexBuzai_Hitu2` row, with hinban, `SetHinmei` name and `CIntSafty` number. Rows of other kinds, such as the 部材 (30) rows that `frmPACBuzai` adds, stay untouched. The handler also renumbers columns 0 and 1 for the new rows only.

Cancel, no selection, or mode 1 leave both grids alone, and the form is disposed in every case so the next click starts fresh. Tests should pin down four things:
- Picking a different required part replaces the old 31 rows with the new one, showing the right name and number.
- Cancel changes nothing.
- 30 rows survive a change.
- Calling `Chk_Hitu51` twice does not double the list offered.